Local variables in PVCameraBase are named child2 and child3. Those names say nothing about what the variable holds, so the camera enable/disable logic is harder to read and maintain. The wanted outcome is descriptive local names with no change in behaviour.

PVCameraBase has two methods that work on child cameras. The enable method walks either the children of the AnimPlayerObjName child or the object's own children. In each case it fetches each transform into a local called child2 or child3 and sets its Camera's enabled flag. The query method reads the first child and, if that child is named AnimPlayerObjName, looks one level deeper through another child2. The names child2 and child3 describe position in the hierarchy, not purpose. The transform is always a node that carries a Camera component, so camChild says what it is.

I can use camChild in both loops because each is scoped to its own block, so the names don't collide. I'm leaving `child` alone since it refers to the container. This is a rename only. Traversal order, the AnimPlayerObjName check and the GetComponent<Camera>() calls all stay as they are. The sibling camera classes are getting the same kind of rename. A test of enabling and disabling, with and without the anim-player wrapper, should pass unchanged.